HelperText does not behave like the other helpers. Its VertexHandle gives the wrapper's own address instead of the address of its vertex. Any code that reads that handle as a 2D vertex therefore reads the wrong memory. The text is also read-only. A text helper also cannot compute a delta to another vertex or check whether it coincides with one, as arcs and circles are meant to. Text helpers should be creatable from a command, editable, and usable anywhere a 2D vertex is expected.

Today VertexHandle returns new IntPtr(nativeWrapper). The doc comment even calls this out as unlike the other helpers. HelperCircle and HelperArc return &data.vertex. Anything generic that casts VertexHandle to Types.Vertex2D* would treat the start of the HelperText struct as coordinates. I'd rather make the handle consistent than add special cases in comparison code. So it becomes the address of data.vertex, and the comment explaining the exception goes. Once the handle is right, IsSame can pass both handles straight to Module1.Vertex2DIsSame with a tolerance. The one-argument overload uses 0.0. Delta builds a frozen vertex with Module1.grk(Y - other.Y, X - other.X), the Y-first argument order the arc and circle versions use. Text gains a setter through Module1.StringAssign on data.text, mirroring how Polygon3D writes its Text. I also add a constructor taking an AbstractCommand that passes HelperKind.Text and sizeof(GeoCAD.HelperText) to the base, matching the other helpers.

Existing callers that relied on VertexHandle being the wrapper pointer will break silently. I need to search for uses before changing it. Tests should check that VertexHandle equals the address of data.vertex. They should check that IsSame against itself is true and that a tolerance admits small offsets. They should check Delta's X and Y signs, and that setting Text round-trips through the getter.